Several methods in this module use placeholder local names such as `num`, `num2` and `num3`, so it is hard to tell what each value means. Examples are the shape index taken from the reference point, the running count of kept STL triangles, and the X span and stretch factor used when widening a work blank. This slows review and makes mistakes easier in code that shapes milling geometry. Please give these locals names that say what they hold, matching the other module files being tidied the same way. Behaviour must not change at all.

The first method reads `ReferencePoint` from `iP` into `num`. It decrements the value when it is positive and passes it to `blank.GetShape`, so that value is a shape index. `CenterSTL` reads the STL and uses `num` as a counter in two loops. In the first loop it counts triangles that survive the all-zero-X filter, and each new item is read back at that index, so the list index and the count stay in step. In the second loop it counts triangles walked from index 1, and `num == 1` picks out the first one to seed the bounds. `ScaleWorkBlankWithOffset` copies `maxX` into `num`, takes `num2` as the span and `num3` as `(span + offset) / span`. It then moves every X coordinate strictly below `maxX` away from `maxX` by that factor.

Nothing here is broken. The problem is readability. A reader has to rebuild what each `num` means from how it is used, and in `ScaleWorkBlankWithOffset` the extra copy hides that the anchor point is simply `maxX`. The other module files are getting the same treatment: a `shapeIndex` for the same `ReferencePoint` pattern, and descriptive loop indices and file-name strings. Using the same name here keeps the files consistent.

I will use `shapeIndex` in the first method, `keptCount` in `CenterSTL`, and `span` and `stretchFactor` in `ScaleWorkBlankWithOffset`. In that last method I will drop the `num` copy and use `maxX` directly. That is equivalent because `maxX` is a by-value parameter that the method never assigns, and `maxX - minX` gives the same float as before. I thought about a separate `anchorX` local, but it would only repeat a parameter that already has a clear name. In `CenterSTL` the counter is reset to 0 and reused for the second loop. I will keep that reuse rather than split it into two variables. It mirrors the original flow, and there it still counts kept triangles, since every entry in `tempD` past index 0 is one. I will also update the comment that mentions `num`, so it refers to `keptCount`.

Edge cases must come through unchanged. A reference point of 0 or below is not decremented. Triangles whose three X values are exactly 0 are still dropped. Index 0 of both lists stays the default padding element. The strict `<` comparison means points exactly at `maxX` are left alone. When `minX` equals `maxX` the factor divides by zero. That is outside a renaming pass and deserves its own look rather than being folded in here.

Nothing outside these methods needs to change. The parameters and signatures keep their names, so callers are not affected. In the other files the `flag` temporaries are inlined into their `if` conditions. That work stands on its own, and I should only check that the module builds cleanly and that no other reference to these locals exists in the file.

A test should pin the current behaviour so the rename is shown to be a pure refactor. For `ScaleWorkBlankWithOffset`, the check is that a span of 10 with an offset of 1 gives a factor of 1.1 for points below `maxX`, and that points at or above `maxX` do not move. For `CenterSTL`, the check is that all-zero-X triangles are skipped and that the bounds are seeded from the first kept triangle's Point2. For the first method, the check is that the reference point maps to `GetShape(n - 1)` for positive n and `GetShape(0)` for 0.